Two methods in the Windows file operations class, the one that deletes an owned file and the transacted clear-EFS removal path, name a local handle with a verbatim identifier, `@file`. `file` is not a reserved word in C#, so the `@` prefix does nothing. It only makes readers wonder whether something special is going on, and it is out of step with the rest of the code. The request is to use the plain name in both methods, with behaviour left exactly as it is.

Both methods declare `using var @file` for a handle they open. One gets it from `NtFile.OpenOrThrow` with access 0x00110080u, and the other gets it from `transaction.OpenHeldChild`. Each then passes it to `ReviewOwnedRemoval` and then to either `NtFile.DeleteOpen` or `WindowsFileTransaction.RemoveOnClose`. In C# the `@` prefix is only needed when a name collides with a keyword. `file` is a contextual keyword only in type declarations (file-scoped types), and a local variable is not affected by it. So `@file` and `file` are the same identifier to the compiler, and renaming changes nothing at runtime.

I could pick a more descriptive name such as `handle` or `target`. But `file` already reads well next to `current`, `directory` and `leaf`, and keeping it makes this a pure spelling cleanup that cannot change meaning. I'll rename every use within each method. That covers the declaration, the calls to `ReviewOwnedRemoval`, the delete calls, and the explicit `Dispose` before `transaction.Commit`. I need to leave no mixed spellings behind, although a mix would still compile. I should also check that neither method has another local, parameter or member called `file` that the rename could shadow or collide with.

Nothing outside these methods needs to change, since the name is local. No new test is needed because the behaviour is identical. Building the project and running the existing deletion tests, if there are any, is enough to confirm that the ordering is untouched: the handle is disposed before commit, and the refusal returns happen early.